In HandleKeyDown, the name of the focused control is held in a local called `text`. The name says nothing about what the value is, so the focus-routing checks are harder to read than they need to be. Give the variable a name that says what it holds. Keyboard focus behaviour must stay exactly as it is.

HandleKeyDown calls GetFocusedControlName once and stores the result in a local named `text`. It then compares that value against several strings read through StringBlobReader.ReadString. If the value matches any of the first group (9791, 9764, 3705, 7658), it focuses primaryCheck2. Otherwise, if it matches any of the second group (7762, 3728, 7808), it focuses confirmCheckBox. The name `text` suggests textbox content, not a control name, so a reader has to trace back to the call to learn what is being compared. Elsewhere in this cleanup, locals like `num`, `str` and `array` are getting meaningful names as well, so this method should match.

I'll rename the local to `focusedName` and change nothing else. The call, the order of the comparisons, the short-circuit `||` chains, the blob offsets and both focus targets all stay the same. I'm not pulling the offsets into sets or a lookup, because that would change the structure of a method I only want to make readable. The local is private to the method, so nothing outside it needs to change. Behaviour is unchanged, so existing tests, if any, only need to show that each group of names still sends focus to the same control.